In the Mushak 6.1 report handler, the two values read from columns 19 and 20 of the sum row and placed in the last two figure cells of the HTML "Total :" row are held in variables with unclear names. Nobody reading the code can tell that these are the closing balance totals, quantity and value. That makes the total-row logic hard to follow and easy to break when the layout changes. The two values should be named for what they hold. The generated report, and the fix for a missing leading zero on both figures, must stay exactly as they are.

The code reads several totals from the summary row `sumrow` of `worksheet` with `GetFormattedString()`: `calIN`, `outVAT`, `inTAXAMOUNT`, `outTAXAMOUNT`, and two more from columns 19 and 20. It then patches each value that starts with "." or "-." so that it gets a leading zero. Last, it writes them into the total-row HTML, which it builds once `worksheet2.LastRowUsed().RowNumber()` equals `row4`. The values from columns 19 and 20 go into the two right-aligned cells just before the trailing empty cell.

Those two variables are named `inBALANCEUPDIXUDE625940751` and `outBALANCEUPDIXUDE625940751`. The suffix is unclear and tells a reader nothing. The "in/out" prefix copies the pattern of the tax-amount pair, but it is wrong here. Judging by their position at the end of the report, columns 19 and 20 are probably the closing-balance quantity and value rather than an inflow and an outflow. Before I settle the names I should check the sheet's header row or the template to confirm that reading. The names are the whole problem. Nothing in the computation is wrong. Whoever next edits this block has to count columns to learn what the variables mean.

I will rename them to `totalClosingQty` for column 19 and `totalClosingValue` for column 20. I am not taking a broader route. I could pull the repeated leading-zero block into a helper, because the same six-line regex snippet appears for every total. I could also replace the manual fix with numeric parsing and formatting. Both would change more code than the task asks for, and parsing could change the text that users see, such as thousands separators or precision set by the cell format. A pure rename keeps the output byte-for-byte identical, which is what the task needs. The other pairs, such as `inTAXAMOUNT`, are readable enough that I will leave them alone.

All uses have to move together. That means the two declarations, the two `StartsWith(".") || StartsWith("-.")` guards, the `regex.Replace(..., "0.", 1)` calls and their assignments, and the two interpolation holes in the total-row string. The compiler will flag any reference to the old names that I miss. I should still search the file in case the old names show up in a comment or a string. The HTML must keep the same order. The quantity goes in the first of the two closing cells and the value in the second, followed by the empty `tg-fymr` cell.

The edge cases stay as they are. A value like ".25" becomes "0.25". A value like "-.25" becomes "-0.25", because the regex replaces only the first dot, with count 1. Values that already have a leading digit pass through untouched. An empty cell gives an empty string, which fails both `StartsWith` checks and renders as an empty cell. None of this logic changes. Only the identifiers do.

A test should produce the report from a workbook whose sum row holds ".5" in column 19 and "-.75" in column 20. It should then assert that the total row's closing cells read "0.5" and "-0.75", in that order. A second case with ordinary values like "12.00" should show them unchanged. Comparing the full HTML total row before and after the rename is the simplest way to show that the output has not changed.